The catalogue type "Разветвительные коробки" (ElDbCase) is hidden from the database editor and every project-editor variant. Users in those applications cannot browse or edit the boxes. The type should be offered in all applications, like most other catalogue data types.

Today the DataType attribute on DbElDbCase carries an ExceptApplication list of DataBaseEditor, ProjectEditor, ProjectEditorL and ProjectEditorMK. That excludes the branching-box type from the applications where catalogue data is usually maintained. This looks like part of a broader cleanup: several other data types are dropping their stale exclusion lists too. A few others are being narrowed or renamed to current enum members, for example Electrica and SCS.

I could trim the list to a smaller set of editors. But I know of no application where this type should stay hidden, so I drop the argument entirely and keep Name, Category and Text as they are. Name must stay "ElDbCase" so existing stored data still resolves. A test should check that the type's DataType attribute has no application exclusions and that its Name, Category and Text are unchanged.